The trailer navigation icon in TruckList is meant to be purely visual, but after stripping the copy still keeps one box collider on the Chassis Body. Both of the Body's box colliders should be gone, so the icon carries no leftover collision.

TruckList builds the trailer icon by instantiating the chassis and wheel models under TrailerNav, then destroys the physics parts. For the Body it calls Destroy on GetComponent<BoxCollider>() twice. Destroy is deferred to the end of the frame, so the first component is still attached when the second lookup runs. GetComponent therefore returns that same first collider both times. The second collider survives, and a physics object stays on what should be a visual-only icon.

The smallest fix is to make the first removal DestroyImmediate. The first collider is then gone at once, and the next GetComponent finds the second one. I'm updating the comment to say this. An alternative is GetComponents<BoxCollider>() with a loop, which would also handle any count. But the two calls are already there, and the body is expected to have two colliders, so I'm keeping the paired form. DestroyImmediate is acceptable here because this is runtime code acting on an instantiated clone, not on an asset. A test should check that the Body under TrailerNav ends up with no BoxCollider after setup.